The ribbon tests for the sender list check only that the ribbon button opens the representative list screen. Nothing checks that a sender can actually be entered and kept. Landlords already have a save test. Senders should get the same end-to-end coverage, so that a regression in saving a sender from its own list gets caught. The receiver list works the same way.

Right now "frmSender" is one of the InlineData rows of the Opens theory, paired with "frmRepresentativeList". That test only proves the ribbon lands on the right screen. The landlord list already has a deeper fact. A_landlord_added_on_the_landlord_list_is_saved drives Work through SavedOnItem: it opens "frmRepresentativeList", uses "tsRepresentative" to reach "frmRepresentativeItem", types a name through "tsRepresentativeItem", then queries RepresentativeDAO.GetBy for the Landlord kind to confirm the row exists. The sender item screen probably lacks the landlord's real estate and online pages, but the save path should be the same. So I can mirror that fact using RepresentativeVO.Kinds.Sender and a distinct name, "Courier".

Once the save test exists, it opens the sender list anyway, so the "frmSender" Opens row becomes redundant and I drop it. The "frmReceiver" row stays, since receivers still have only the open check. The new test has to pin down that the saved row carries the Sender kind, not just any kind, because GetBy filters by kind. It should also use a name that no other test inserts, so the assertion can't pass on leftover data. I leave receivers to a similar test later rather than parameterising both now. That keeps this change in step with the existing one-fact-per-list style.